Today the game entry only starts Lua, the network and the session. Resource loading, the camera, the 3D scene objects, the player controller and the timers are never initialized or ticked each frame. The game should run as a full engine: resources and scene objects update every frame, there is a late-update pass, cameras exist, and quitting shuts everything down cleanly.

CGame.Tick currently only ticks GameSession. GameEntry.Update calls BuildingUpdateMgr and DelayTaskManager directly, and it drives NetwokManager itself. Nothing ticks the resource managers, the async object queue, the timers, the C3DObjectManager or MainPlayerController, and nothing runs a late pass. I am moving the game-level per-frame work into CGame. GameEntry will wrap it with the engine's begin and end ticks. CGame.Tick will run the session first, then the resource managers and the AsyncObjectQueue wait list, delayed tasks, timers, scene objects, the player controller and buildings. That way, whatever the session delivers this frame is handled in the same frame.

A new LateTick runs C3DObjectManager's and the player controller's late update, then CGame_TimerMgr.EndLateTick. GameEntry.LateUpdate calls it between GameEngine's BeginLateTick and EndLateTick. The ordering needs care: late-frame timers should settle only after objects and the player have moved. Tests should drive frames until the session connects. They should check that Lua's Main ran, that the cameras exist, and that quitting closes the connection and clears the network callback.